In the generated JNI binding wrappers that return Java object arrays, such as BlockingQueue.toArray and the enum values() methods, each method keeps the raw JObject returned by CallObject in a throwaway local just to wrap it in a JObjectArray on the next line. The wanted outcome is leaner, more uniform wrapper bodies with exactly the same runtime behaviour.

Right now both toArray overloads call CallObject on their method id, with the receiver and, for the second overload, the argument array boxed as object. They store the result in a local named wrapper and then pass that local to the JObjectArray constructor. The local is read once and never again, so it only adds a line and a name per method. The same two-step pattern recurs across many generated wrappers, under names like ret, result, __r and obj. I want to pass the CallObject result straight into the JObjectArray constructor. A broader refactor, such as a shared helper that also does the Elements cast, would touch every call site's return expression and their differing casts, so I'm leaving those casts alone.

Behaviour stays identical. A Java null still reaches the JObjectArray constructor unchanged, and the cast through System.Object of retarr.Elements to java.lang.Object[] is untouched. Only the intermediate declaration goes away, so evaluation order is the same. A test should confirm that toArray, both with and without an argument, still returns the same elements, and that a null return is handled as it was before.